The shared-collection load types were renamed and regrouped. Old values such as AllOnInitialLoad, AllForConnection, ActualPeriod and LoadAllMembersOnInitialization are being replaced by names that describe how large a table is and when it loads. Lookups of related objects are also moving from the item class's static GetItem to the matching collection. The purpose-of-trip class (clsUcelCesty) still uses the old names in both places. It needs to be moved onto the new scheme so it keeps working after the old members go away. It should still load the whole small UcelyCesty table up front.

Right now clsUcelCesty sets its load type in two places. The generated params set AllForConnection with a TOP 0 initial load. UpravLoadParams is called last and overrides that with AllOnInitialLoad and a full "SELECT * FROM Ucelycesty". The Zmenil and UzivatelZrusil getters resolve users through sys.clsUzivatel.GetItem with a Short ID. These are the old names, and the sibling classes clsVyuctovaniSluzby, clsVypujcka, clsKonstanta and clsAllotment are being moved to the new ones the same way.

UcelyCesty is a small lookup table that rarely changes, so SmallStatic is the right new type in both spots. In UpravLoadParams it matches the intent of reading everything on first load. In the generated params it follows what the siblings do, where AllForConnection also becomes SmallStatic. LargeOnDemandUpdateIfPossible, which the period-based tables get, would not fit here. The XML comment that names the overridden mode has to change too, because it currently says AllForConnection.

For the user lookups I am switching to sys.colUzivatele.GetItem, which is the same move the siblings make. I am keeping the Short cast and the Nothing check on IDUzivateleZrusil. I should still check whether sys.colUzivatele exists and accepts a Short key. clsKonstanta goes through TableBasedCollection(Of sys.clsUzivatel, Short) instead, so a Short key is probably supported. A test should confirm three things: the collection loads every row from UcelyCesty at startup, the final load type is SmallStatic, and both user properties resolve to the same user as before, with Nothing returned when the canceller column is empty.